The local that holds the transparent hit-test box in the viewport setup is named `Obj`. That name says nothing about what the object is, and the capitalised form reads like a type. It should get a descriptive camelCase name so the setup code is easier to follow. Behaviour must not change.

The setup code creates a `BigBox`, sets its material to a fully transparent `DiffuseMaterial` so it stays invisible but still takes part in hit tests, and adds it to `MyViewport.Children`. The variable is called `Obj`, which is vague, and the leading capital makes it look like a type or a field rather than a local. I'll rename it to `bigBox`, matching the type and the lowerCamel style of other locals. This is part of the same naming cleanup as `o` becoming `occluded` and `lane` becoming `symbolIndex` elsewhere.

The variable is used in only three places: the declaration, the material assignment and the `Add` call, so all three change together. The comment about transparency stays as it is. A local rename has no effect on behaviour or on the public surface. No new test is needed beyond confirming the project still builds and that clicks in the viewport still hit the box as before.